The custom import code that builds import attributes for cost centers and custom fields still refers to the type VO by its old root namespace. The type VOs now live in the CoreData namespace, so this code has to follow them for the data-import project to compile again.

Two builders here create an ImportAttributeVO with AttributeType set to a new type VO whose Key is "VALUE". One builder is for a cost center, named "CC_" plus the center name. The other is for a custom field, named after its PlaceHolder. Both still spell the type as VO.TypeVO. TypeVO now sits in Welvolor.Dalnetix.AdminTool.VO.CoreData, and ImportAttributeVO.AttributeType is declared with that type, so the old qualified name no longer resolves. It is probably the only reference in this file that breaks.

I am only changing the qualifier to VO.CoreData.TypeVO. I could add a using directive for the CoreData namespace instead, but the surrounding code already qualifies through VO.DataImport. Keeping the qualified form matches that style and avoids clashing with other short names. Nothing else changes: the names, the "VALUE" key and the Number and String value types stay as they are. Other callers of the old TypeVO location still need a look. The check that matters is that the project builds and that both attributes still carry the VALUE key.